The wizard's two solution-distance measures, edge-based distance for permutations and exact-position Hamming distance, have no test coverage. Their results feed the visualizations, so a silent change in how they count differences would go unnoticed. I want a test that pins down what each returns for small known inputs.

Window_Wizard exposes bond_permutation_edge_distance, which counts edges of one permutation that are missing from the other, and hamming_exact_distance, which counts positions where two solutions differ. The surrounding tests already build data and forms, so I can add a Fact that creates a Window_Wizard inside a using block and calls both methods directly. I still need to check that the methods can be reached from the test assembly and that the wizard constructs cleanly in the test environment.

The inputs I choose should separate the two notions. Swapping the middle two of 0,1,2,3 should give 20 under both measures. Reversing the first three elements, 2,1,0,3, should give 0 under the edge measure, because the adjacent pairs are the same once direction is ignored and, probably, the tour wraps from last back to first. That case is the one that guards against the edge measure turning direction-sensitive.